Notes on vertical runs that spell vent-through-roof with periods, such as "4" V.T.R." or "V.T.R. ABOVE", are not recognised as stack annotations, while the plain "VTR" form is. The dotted form is common on drawings, so these runs lose their up/down/roof meaning. Both spellings should be recognised wherever they appear in the note, without changing how the other stack words match.

StackWords wraps its alternatives in a word boundary at both ends. For every alternative that ends in a letter, the trailing \b behaves as intended: it stops "UP" from matching inside "UPPER" or "DN" inside a longer token. The dotted alternative V\.T\.R\. ends in a period, though, and a \b after a non-word character only succeeds when the next character is a word character. So "V.T.R." followed by a space, end of string or more punctuation fails to match, and because "VTR" is a separate alternative that cannot match dotted text, nothing catches it. The one case that does match, dots immediately followed by a word character, is the reverse of what is wanted.

I want the trailing check to mean "not followed by a word character", which a negative lookahead (?!\w) says directly. After an alternative ending in a letter, that is exactly equivalent to \b, so UP, DN, RISER, FROM ABOVE and the rest keep their current behaviour. After the trailing period it now accepts end of string and whitespace. The leading \b can stay, since every alternative starts with a letter. Dropping the final period from that alternative would be another route, but it would leave the dotted form matching only as a prefix, and I would rather keep the pattern explicit. Tests should cover "V.T.R." at end of text and before a space, plus "UPPER" and "DNX" still being rejected.